The property getters that read native object fields name a local variable `field`. Newer C# versions treat `field` as a keyword inside property accessors, so these getters draw warnings or may bind to the wrong thing. The wanted outcome is that they build cleanly under the newer language version and read exactly the same memory as now.

Each getter, such as the one for gameObject or splineSettings, adds the offset from il2cpp_field_get_offset to the native object's address. It keeps the result in a byte pointer local named `field`, then reads an IntPtr through it. A zero pointer gives null. Otherwise Il2CppObjectPool.Get returns the managed wrapper. The problem is the local's name. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler's backing field. The compiler therefore flags a local with that name, and a later version may bind it differently. The runtime logic itself is fine.

I could rename the local to something like fieldPtr. Escaping it as `@field` is the smaller change, though. It keeps the name and leaves the arithmetic alone, so the meaning cannot drift. The same pattern sits in other accessors, for example SplinePainter's container getter, so I escape those too. Every other accessor that uses this local needs to be checked.

A test should confirm two things. A zero stored pointer still returns null, and a non-zero one returns the pooled wrapper. Setting properties on the splineSettings wrapper should still change the native settings in place. The build should also show no `field` keyword warnings.